The shop box code, like several other client managers, carries throwaway locals that only copy another value: a loop variable copied into `index`, or the current selection copied into `currentSingle` and then into `index`. They add nothing and make the indexing logic harder to follow. This should be tidied so the code reads directly from the source value. Row display, selection handling and buying must behave exactly as they do today.

In the shop box, the goods-list refresh loop copies `i` into `int index = i` and then uses `index` both for the bounds check against `shopDataStrs.Length - 1` and for indexing `shopDataStrs`. The single-refresh branch and the BuyButton branch each call `singleC.GetCurrentSingle` into `currentSingle` and immediately copy it into `index`. None of these copies is ever changed or captured by a closure; the loop body has no lambda, so the usual reason to snapshot a loop variable does not apply. I'll use `i` directly in the loop and assign `GetCurrentSingle` straight to `index` in the other two branches. I keep the name `index` there rather than renaming, because the rest of each branch already uses it. The same cleanup applies elsewhere: `listIndex` in the battle box, `tempInt` in the battle unit, the copied name string in the slider setup, `nowAudioClip` in the sound manager, and the unused `num` counters in SManage.

Behaviour should not change. The conditions stay the same, including the "-1" sentinel check on `shopDataStrs[0]`. The BuyButton path still indexes `shopDataStrs[index]` without the bounds check used in the refresh branch. Fixing that is a separate decision, so I'm leaving it out of this pure refactor. A check should confirm that rows still show "Tom(CatGold:100)"-style text, that rows past the data or under a "-1" list are blank, and that selection and purchase still resolve to the same entry.